Opening a saved project should show the cuesheet with its warning icons already in place. Those icons are not stored in the project file, so the checks must restore them. Today the window receives the cuesheet before it is checked and has to re-read it afterwards. Startup also refreshes the recent-projects list in a separate step that should not be needed.

When a project file opens successfully, the code calls `setNewCuesheet` with the unchecked cuesheet, then runs `checkCuesheet()`, then calls `readCuesheetObject()` again. The warning icons are not serialized, so the first fill of the window happens without them. The second read exists only to catch up. Running `checkCuesheet()` first and then handing the already-checked object to `setNewCuesheet` should mean one pass. I want a comment there saying why the order matters, so nobody swaps it back. This assumes `setNewCuesheet` refreshes the view and the recent-projects list by itself, and I still need to check that before dropping the extra read. The same assumption covers removing `refreshLastProjects()` from the constructor. I need to confirm the list is still filled at startup through `refresh()` or `readCuesheetObject()`.

A test should open a project whose saved data has a problem the checks flag. It should assert the warning icons are visible straight away. It should also check that the recent-projects menu is populated on a fresh start. Separately, the helper in `Optionfile` only gathers the repeated "file beside config.xml" path logic in one place, so resolved paths stay the same.